A form decides which fields are hidden in one way, and each field decides whether to draw itself as a hidden input in another. When these disagree, a field that draws only a hidden input still gets a row, with its label, in the visible form table, leaving an empty-looking entry. Hidden fields should always be written outside the table, and every visible field inside it, under one shared rule.

Right now a component's Render writes only a hidden input when STATUS_CODE is "HIDDEN" or its protected InputType is "hidden". The form's Render uses a different test to split its ordered Objects: a component counts as hidden if it is a WebHideBox or its STATUS_CODE is "HIDDEN". Any component whose InputType is "hidden" but which is not a WebHideBox and whose STATUS_CODE is not "HIDDEN" fails the form's test. It goes to RenderTable and gets a table row, yet draws only the hidden input inside it. The reverse probably cannot happen, but I still need to check that WebHideBox really reports InputType "hidden". If it does not, dropping the type check would move it into the table.

The form cannot just copy the InputType check, because InputType is protected. So I'll put a public, non-virtual IsHidden on the component that holds the existing condition. Render will use it, and the form will use it for both the hidden loop and the table filter, so there is only one definition. A test should check three cases. First, a component that is not a WebHideBox but has InputType "hidden" is written before the form table and not inside it. Second, a component with STATUS_CODE "HIDDEN" is still written outside the table. Third, WebHideBox fields keep rendering as hidden inputs with no table row. AuthObjects rendering is unchanged.